When a transducer goes into error, the timeout notice never appears in the UI. The display is supposed to show the timeout once, on the first error, but right now it never fires for a fresh error. Operators need to see which transducer has stopped responding, and they should see that alert once per episode, not never.

In the polling loop, after ErrCount() marks a transducer's Error, the code checks TimeOut before setting it to true and calling DisplayTimeOut through BeginInvoke. The check is inverted. The block only runs when TimeOut is already true, so for a new error it is skipped and TimeOut never gets set. The display therefore never fires, unless TimeOut was set somewhere else, which I'd still need to check. The same inverted test shows up in the else branch (Error && TimeOut) and again in the later block around line 557.

The fix is to negate the TimeOut test in all three places. That gives a proper latch: the first error sets TimeOut and posts one DisplayTimeOut, and later passes see TimeOut already true and stay quiet. Dropping the check altogether would flood the UI with BeginInvoke calls on every poll, so I'm keeping the latch. I still need to confirm that TimeOut gets cleared when communication recovers, or the alert will never fire again. A test should show one DisplayTimeOut per error episode, for each of the three paths.